The debugger's image-strip registration casts each image field with `as System.Drawing.Image` before adding it to the `CyImageStripDirectory`. The casts clutter the code and hide the images' real types, and they should go. The same five images should still be registered under the same IDs, only when those IDs are not already present.

`AddImageStrips` checks five debugger IDs (`DEBUGGER_WINDOWS_ID`, `DEBUGGER_BREAKPOINTS_ID`, `DEBUGGER_STEPPING_ID`, `DEBUGGER_MENUS_ID`, `DEBUGGER_VARIABLES_ID`). For any ID the directory lacks, it adds the matching image field through an `as System.Drawing.Image` cast. If a field's static type is already `Image` or a subclass such as `Bitmap`, the cast does nothing. If the field is typed as `object` or an interface, `as` could silently produce null and register a blank entry instead of failing at compile time. Either way the cast adds noise and can hide a type mismatch.

I plan to pass the fields straight to `direct.Add`. For that to compile, `windowsImage`, `breakpointImage`, `steppingImage`, `genericImage` and `variableImage` must be declared as `Image` or a derived type that `Add` accepts. I still need to check their declarations, and probably the companion files that build these images, and fix them if needed. The `ContainsKey` guards stay as they are, so calling the method twice still adds nothing new. A test should call `AddImageStrips` on an empty directory and check that all five IDs map to non-null images. A second call should leave the directory unchanged and throw nothing.